When a power like the Earthen Spirits clears the last wave of a level, the level does not reliably end in a win. The spirits hit every enemy, and damage from one hit can spill over and kill the rest, so the wave ends while hits are still being dealt or are still waiting on an enemy's hurt clip. Those leftover hits keep working on a wave that is already over. Finishing a level with a power should always show the win pop-up, unlock the next level, and leave no errors behind.

In CombatManager, the multi-enemy magical attack loops over LevelWaves[CurrentWaveIndex].Enemies. The per-enemy coroutine waits until its enemy is back in "Idle", "IdleHurt1" or "IdleHurt2" before it applies damage. Then it hands any remaining damage to DistributeDamage, which can kill the other enemies. Once the last enemy of the final wave dies, the wave is over and CurrentWaveIndex probably moves past the end of LevelWaves. Every later read of LevelWaves[CurrentWaveIndex] is then out of range, in TotalAliveEnmies, in the isMultipleEnemyAttack loop, and in the coroutine's idle wait. A wait on an enemy that never returns to idle is also a stall, as the comment says.

I'd rather not reorder how the hits are scheduled. I would bound the index where it is read, adding an index < LevelWaves.Count check to the loop conditions, and have the coroutine stop once its wave is no longer current. It checks after each frame it yields in the idle wait, and again right after DistributeDamage, since that call is where a spill-over can end the wave from inside the hit. This keeps the normal mid-wave path the same. I assume waveIndex holds the wave the coroutine began on, but that needs checking.

The test needs the last wave to end in two ways. I set level 1's meta to three enemies, all at 1 health, and use a Universal special with a seed whose new pegs make no extra line. With the orc at 1 health, the goblin's spill fells everyone inside one hit. With the orc at half a spirits hit, it survives the spill and dies to a later hit that waited on its hurt clip, while other hits are still waiting. In both cases WinPopUp(Clone) must appear, moves must be 0, every enemy must be dead, and two levels must be unlocked. Running extra frames afterwards makes sure the leftover coroutines finish without throwing.